The overtime initialization writes the through-date as a culture-dependent short date, so the stored text varies with the user's regional settings and may not match the format the rest of the system expects. The through-date should always be stored in one fixed, culture-independent form.

Right now the initialize command runs an UPDATE against PrFile with no WHERE clause. It zeroes OTAccum and OTHrsDeclined on every row and sets OTAccumThruDate to NewOvertimeDate.ToShortDateString(). That call follows the current thread culture, so a US machine writes something like M/d/yyyy while other locales write a different order or separator. The column holds text, so whatever string goes in is what other code will later read back and parse or compare. I'll fix the format to yyyyMMdd and pass CultureInfo.InvariantCulture, which needs a System.Globalization import. yyyyMMdd is probably what readers of this field expect. It also sorts correctly as plain text, and with the invariant culture the digits and calendar don't change by machine.

I'm keeping the scope tight. The no-WHERE behavior and the busy and success flow stay as they are, and I update the comment so it describes the new format. I'd still like to check how other code reads OTAccumThruDate, and whether rows written earlier in short-date form need converting. A test should pin down that the executed SQL contains the date as eight digits, for example 20240105, even when run under a non-US culture.